The "show" command's printout of an object tree doesn't say where a camera is looking, whether a particle effect is playing, or how big a UI element is. Tests that play the game can't check scrolling views, effects or panel sizes from the text. These should be printed, briefly.

The show printer walks each object's components and switches on their type. It already adds short notes for toggles, for canvas groups that are not fully visible or interactable, and for animators. Cameras, particle systems and rect transforms fall through and print nothing. So a test can't see a view scroll sideways, a burst of particles start, or a panel resize. I'm adding three more cases to the same switch rather than writing a separate dump, so the output keeps its one-line-per-object form.

To keep lines readable, each new note except the camera's prints only when it says something. The camera gives only its x position, since that is probably the axis that scrolls. A particle system prints "[playing]" only while it plays. A rect transform prints its size only when sizeDelta differs from 100 by 100, which I take as the usual default. Numbers are formatted with the invariant culture so tests read the same in any locale. Existing assertions that compare exact show lines for rect-transformed objects may need a look, since the new suffix could change them. A test should check each note appears and that the defaults stay silent.